The host's status line leaves out two things players see on screen: the tutorial prompts and the prize-character reveal. That reveal shows the drawn character's name and whether it is new. Tests have to reach into TutorialManagert and BonusCharacter objects to check them. The status should report these so a scripted run can assert on them from the text alone.

Status() in the Host namespace builds a line with game state, player position, score, best, coins and a bracketed menus list. It already adds entries for things like newGameLink, the resume countdown sprite, and the free-gift wait label text. It says nothing about TutorialManagert's tuto1 and tuto2 prompts. It also says nothing about the BonusCharacter on gm.openCharacter, whose nameLabel and newObject show what was won. So the tutorial and prize tests check activeSelf on those objects directly, instead of reading the returned status the way the other checks do.

I'll extend the menus list in place. That keeps everything in the one bracketed list tests already match against. For each tutorial prompt active in the hierarchy I add "tuto1" or "tuto2". For the prize I add "prize <name>", with " new" appended only when newObject is active, and only while nameLabel is active in the hierarchy. Checking activeInHierarchy rather than activeSelf matches the neighbouring checks and avoids reporting a prize label whose parent menu is hidden. I put these before the free-gift label. The tests should then assert exact fragments, such as a trailing "tuto1]", and "prize <name> new]" versus "prize <name>]" once every prize character is owned. I also update the doc summary.